If a train is already braking for a signal stop rail and the player sets that rail to "Default stop: None", the train still finishes braking at the rail and then stays there for good. It should pull away again shortly after it comes to rest. The same stranding can probably happen with a drawbridge stop.

UpdateSignalStopResume holds a signal stop until the signal on the stop rail clears. It first checks m_engineRoot.IsRunning(), and if that is true it calls ClearSignalStop on the assumption that something else has restarted the train. A train that is still braking toward the stop also counts as running, and _pendingSoftStop marks that case. So while the train is still slowing, the hold is dropped. The train then comes to rest at the rail with nothing left to restart it. UpdateDrawbridgeStopResume has the same early exit through ClearDrawbridgeStop, so I'll change both. Both will keep the hold while _pendingSoftStop is set and update their doc comments to match.

I'm keeping the braking as it is rather than cancelling the soft stop when the signal mode changes. The resume path already exists to restart a train once its stop clears, and it only needs to stop throwing the hold away too early. The test places the signal rail at z 16 and starts the power wagon. It waits until IsHalting, then cycles the signal to "Default stop: None" and asserts the train is still running. It should then pin down that the train stops at z 16, within two decimal places, and starts running again within half a second.